The NPC chainsaw's child effects run as soon as the object is set up and then go quiet the moment `StartEffect` is called, which is the opposite of what we want. The effects should stay off until `StartEffect` is called and play from then on.

Right now setup gathers the child `GameplayEffect` components with `GetComponentsInChildren` and calls `SetEffectActive(true)`. So every effect is live from the start. The loop that probably runs in `StartEffect` then calls `Deactivate` on each entry in `m_Effects`. The class summary describes this same inverted lifecycle, so the chainsaw is loud while idle and silent once it is meant to be running.

The smallest correct fix is to flip both ends. Setup should call `SetEffectActive(false)`, and the start loop should call `Activate` on each effect instead of `Deactivate`. I'll keep the per-effect loop rather than rework it. `SafeLength` already guards against a null or empty `m_Effects`, so a chainsaw with no child effects still does nothing harmful. The summary comment needs rewording to match.

I still need to check that `OnUpdate`, which replays finished effects while running, cannot restart anything before `StartEffect`. I also need to check whether callers or prefabs relied on the old behaviour. A test should pin down three things: effects are inactive after setup, all are active after `StartEffect`, and nothing replays before start.